When a droppable item is removed from the entity pool and its expected chunklet has no list at all, the code skips the search of other chunklet lists. A stale reference to the item can then stay in some other chunklet's list. Removal should always clear every reference to the item, whether its expected list is missing or simply doesn't contain it.

Right now the removal path checks `EntitiesInChunklets.ContainsKey(chunkletPosition)` and only then reads the list. If the item is in that list, it is removed, and the key is dropped once the list is empty. If the list exists but lacks the item, every list in `EntitiesInChunklets.Values` is searched and the first match is removed. But when there is no entry for `chunkletPosition` at all, nothing happens. That is the case where the item most likely sits elsewhere, because its recorded position has drifted, yet it is exactly the case that skips the fallback. So the pool entry goes away while a reference stays behind in another chunklet's list.

I'll fold both conditions into one test: `TryGetValue` succeeds and the list contains the item. Everything else goes to the fallback search. This also removes the double dictionary lookup. Just adding a second fallback branch under a missing key would duplicate the loop. The fallback keeps its current handling: it breaks after the first successful `Remove`, and any list it empties stays in place. I'm not changing that here.

A test should add an item, move or clear its expected chunklet entry so the key is absent, remove the item, and assert that no list still holds it. A second test should confirm the normal case still drops the emptied key.